When a race ends, the in-game run screen is supposed to stop listening for game events, but it keeps reacting to coin updates. It should stop receiving coin updates once it hides, like the other race events, and it must still compile against the framework's namespace.

The hide path in UIRun fades imgBtnPause out and calls EndHide when the fade finishes. It then calls UnRegisterEvents for four names. The existing comment admits the coin entry is "EV_UpdateCoin", while RegisterEvents adds "E_UpdateCoin". Removing a name that was never added probably does nothing. So the coin subscription survives the race, and the hidden view can still handle coin events afterwards. It may also end up holding a duplicate entry when it registers again for the next race.

The smallest fix is to unregister "E_UpdateCoin", the exact string RegisterEvents uses, and to remove the comment's note about the mismatch. Switching both sides to a Consts field would stop this kind of drift. However, I have not checked what the EV_UpdateCoin constant actually holds, so I am keeping the literal here.

"EV_UpdateScore" uses a different prefix from its neighbours. I still need to compare it against RegisterEvents before I trust it.

Other files are gaining `using SpiritFrame`, apparently because framework types now live in that namespace. This file needs the same using directive.

A test should pin down three things: after the view hides, a coin event no longer reaches its HandleEvent; a second race registers only once; and each coin change is handled exactly once.